The menu window manager crashes when a phone navigation or select control arrives while no menu is open. One case is a cancel that closes the last window followed by a down press in the same tick. Menus whose item count shrinks to fewer items, or to none, on refresh can also leave the selection pointing past the end. Input should be ignored when nothing is open, and refreshing a menu with fewer items should not throw.

In the input handling loop, once the cancel/back branch has run (and may have called CloseCurrentWindow), the code goes on to check PhoneSelect, PhoneDown, PhoneUp, PhoneRight and PhoneLeft. Each of these indexes MenuList[MenuList.Count - 1] with no check. If the cancel just popped the only menu, or the list was empty to begin with, a press of any of those controls indexes at -1 and throws. My fix is to check MenuList.Count > 0 in each condition. Returning early after the cancel branch would also work, but it would skip Update() and change behaviour when menus remain open. A per-condition check keeps every other path exactly as it is. I put the count check first so the hold tracking in IsControlJustPressedAndHold is not queried when there is nothing to act on. That may change hold timing slightly, and it is harmless.

The related failure sits in the menu class. When OnCreateMenuItems rebuilds with fewer items, SelectionIndex can point beyond mMenuItems. So after item creation, and before the skip loop in navigation, I reset it to 0 when it falls outside 0..Count-1. Tests should pin three things. First, "press PhoneCancel PhoneDown" yields only the CANCEL sound. Second, a scrolling menu refreshed from 12 to 5 items shows Item 0 again. Third, refreshing from 12 to 0 items renders an empty screen without throwing.